The nervous-system lesson scene can't cut open the brain (Cerebro) or make it see-through the way the lesson expects. The part is selectable but has no cross-section view of its inside and no transparency toggle. The lesson should support both.

Today the builder for the nervous lesson takes the parts under the system transform through LessonRig.Parts into NervosoUniqueManager.objs, and then adds the Cerebelo and LateralEsquerda selectables. Nothing gives Cerebro a wall renderer, a hidden interior, a DetailSetup or a TransparencySetup. So canShowDetail and canAlpha are probably never set for it, and the cross-section and see-through features have nothing to act on. Other lessons have the same gap, and the heart scene currently wires only transparency by hand.

I'm adding a shared LessonRig.Sectioned helper for those builders and calling it here with system.transform and "Cerebro", right after the parts are collected. A shared helper is better than copying the heart's inline material setup into every scene. The helper looks the part up with parent.Find, so Cerebro has to be a direct child of system and carry a SelectableObject. A test should check that Cerebro ends up with canShowDetail and canAlpha true, a wall renderer that appears in both setups, and an inactive Interior child.